On the DeliveFList page, typing an old application number that contains an apostrophe into tbOldAppNo and pressing btnChkIn breaks the alert script, so the "無法變更[...]" message never appears. The page should show the message with the typed number intact, and a test should cover this.

Today the page writes the alert by putting tbOldAppNo.Text straight into a single-quoted JavaScript string through Response.Write. An apostrophe in the input ends that string early, so the script is malformed and the user gets no message.

I could strip quotes or reject such input. But the user should see exactly what they typed, so I encode the text with HttpUtility.JavaScriptStringEncode, which writes the quote as \u0027. The same concatenation is in the 查無此聯單號 alert and in the M2 and M3 cases of both switch statements, so those need encoding too.

In the existing test I add a post between the `others` case and the valid `old` post. It sends the first 21 characters of `old` plus an apostrophe. That value probably matches no row, so the 無法變更 branch should fire, and I assert the HTML holds the bracketed number ending in the literal \u0027. The later post with the real `old` value keeps checking the normal flow.